Tests that need to raise a control's event with no public way to trigger it (a hidden button's Click, a double-click or pointer move on a graph or map) each repeat the same reflection lookup and UI-thread marshalling. Tests should do this with one shared, readable call.

In the PortsTests case the test looks up Control's protected OnClick through reflection with NonPublic and Instance flags. It then passes the invoke through app.Ui so that btnPPSCheck's Click, raised directly because the designer keeps that button hidden, runs on the UI thread. FilesKeysTests and NavigationTests repeat this pattern for OnClick, OnDoubleClick and OnMouseMove. Some marshal through app.Ui and some through recall.Invoke. Handheld.Tap has its own copy of the lookup for OnMouseDown.

I'll put a shared Raise on Handheld that takes a control, the name of its On… method and the event args. It invokes on the control's own thread, so it works for any open window, not only the app form. The lookup moves into a private helper that Tap uses too. Raise stays synchronous, like app.Ui and Invoke were, so the TimerGPS assertion that follows still sees the handler's effect. The test should still show that raising PPS check stops TimerGPS.